On the Optimize screen, once Ghostscript is installed or found by a status refresh, the input controls stay locked until something else happens to change them. They should unlock as soon as Ghostscript becomes ready. The installer process watcher should also clean up the process it started.

CanEditInputs probably depends on IsGhostscriptReady. But IsGhostscriptReady is a plain [ObservableProperty], so setting it never raises a change for CanEditInputs. The view therefore keeps the inputs disabled after a refresh finds Ghostscript. I'll add NotifyPropertyChangedFor(nameof(CanEditInputs)) to the field. That is better than raising it by hand at each place that sets readiness, because every later setter is covered too. In the installation-watching loop, the ready branch clears the prompt state and returns without re-evaluating the commands. Command CanExecute is a different channel from property change, so I'll also call NotifyActionStateChanged there. I still need to check that the refresh path re-raises commands as well.

In the same method's finally block, installerProcess is never disposed. Disposing it alongside resetting IsWatchingInstallation releases the handle on every exit path. A test should start the view model with PATH pointed at a nonexistent directory so Ghostscript is missing. It should then restore PATH, check that CanEditInputs is false, run RefreshStatusCommand, and assert both that CanEditInputs is true and that a PropertyChanged for it was raised.